When one of our radio-button controls switches from read-only back to editable, it does not fully recover. Only the CSS class changes back. Anything read-only mode altered stays altered, such as the disabled state of unchecked buttons. Once the mode returns to editable, the button should behave exactly as it did before read-only was applied, including across postbacks.

SetReadOnlyMode keeps a checked button enabled and greys out unchecked ones, and it probably also alters the onclick attribute and GroupName. I need to confirm that in the body I haven't re-read yet. SetEditableMode only swaps CssClass to EditableCssClass when one is set, so nothing else comes back. A control made read-only and then editable again stays disabled or detached. Because the mode can change on a later postback, I plan to snapshot Enabled, the onclick attribute and GroupName in ViewState rather than in fields, so the saved values survive the round trip. I also considered computing the editable values from scratch, but the control has no record of what the page originally set.

The snapshot must be taken only on the first read-only call, guarded by a marker key. Otherwise a repeated SetReadOnlyMode would capture the already-read-only values. On restore, a null onclick means removing the attribute rather than setting it empty. Afterwards I clear all four keys so a later read-only pass captures fresh state. Tests should cover read-only then editable, a double read-only call, and a null original onclick.